The handler on each folder list box's preview left-button press is called QuickCopyMouseDown. That name says it only deals with quick copy, yet it is the general press handler for the folder lists. It should get a name that matches the role, so readers can find and reason about it.

Each folder list box created in AddListBox gets QuickCopyMouseDown on PreviewMouseLeftButtonDown, and the teardown path detaches the same handler. Its comment says to keep that teardown in step with the handlers attached in AddListBox. The method's own doc comment says it clears the quick copy list selection on every press before it looks at the hit item. So its work is wider than quick copy, and the name misleads. I'm renaming it to OnFolderMouseDown to match the OnFolderSelectionChanged style already used beside it, and I'm leaving its body and signature alone.

The rename has to land in three places together: the method declaration, the attach in AddListBox and the detach in the teardown. If the detach still names the old method, the build breaks. If the two ever drifted to different methods, handlers would leak and pile up on reused list boxes. I should still search for any other subscribers, or for reflection-style references by the old name. Behaviour doesn't change, so a successful build is the main check. A quick manual look that presses still clear the quick copy selection, and that a removed list box stops responding, covers the rest.